The candidate student registration page no longer builds against the current grid component and business libraries. Some of the names it uses for the exam-subjects grid have been renamed, and some type names no longer resolve the way the page expects. The page should compile again and set up GrdSinavDersleri exactly as before. That means two hidden key columns, then category, subject, question count, correct, wrong, blank and net columns, with the exam-type rules for BYS trial exams kept as they are. Pages across the project are being brought in line with the same library update.

The page builds the exam-subjects grid, GrdSinavDersleri, in code. First it adds two invisible template columns keyed on the exam-subject id and the exam-subject constant id from the SinavDersleri data layer. Then it adds bound columns for category name, subject name and question count from the OgrenciSonuclari data layer. Correct and wrong counts are added only when CurrentUser.AktifSinavTuru is neither BYSDeneme nor BYSDenemeOnay. The blank count is always added. Net is added under the same "not a BYS trial" condition. The field names come through two using aliases, SinavDersleriDAL and OgrenciSonuclariDAL, which point at the nested DAL types inside the two BLL classes.

The grid component has changed its column-type names, and that breaks the build. The template column member this page uses, bGridColumnType.TemplateColumn, is now called Template. BoundColumn keeps its name. Other pages are moving through the same rename, for example Text becoming BoundColumn and CheckBoxSelect becoming CheckBox, so this is one piece of a wider sweep. I want each renamed value marked with a short "was …" comment so the mapping can be reviewed later.

The type references also need attention. SinavTurleri is used bare in the two exam-type conditions. With several CyteTra namespaces imported, the bare name probably no longer resolves to a single type, so I'll pin it with an explicit alias to CyteTra.SNV.Enumeration.SinavTurleri. That leaves the conditions themselves untouched. For the two DAL aliases, I could keep them and only fix their targets. Instead I'll drop them and write the full names CyteTra.SNV.Business.SinavDersleriBLL.DAL and CyteTra.OD.Business.OgrenciSonuclariBLL.DAL wherever fields are read. That removes any dependence on how those short alias names might interact with other imports, which I still need to check. The lines get longer, but each one states plainly where its field comes from.

I'm deliberately leaving the behaviour alone. The column order stays the same, and so do the header resource keys, the percentage widths and the alignments. Both key columns stay invisible, since their visibility argument remains false, because code elsewhere on the page probably reads them from the grid rows. The BYS branch still turns on RAM.EnableAJAX and still skips the correct, wrong and net columns. The blank column is still added in every case, and ApplyColumns still runs last. None of the field constants change; only how they are reached does.

Beyond this file, every page and user control that builds a bGrid or ActionBar with the old enum names has to move in step, or the solution won't compile. I can see the same work in the academic tracking form, the parent evaluation form and the student criteria selector, and in the academic tracking form role and teacher-type names are being updated too. Other pages that use the two DAL aliases or a bare SinavTurleri still need a look for the same resolution problem.

For testing, the first bar is a clean build. Beyond that, I'd check that the grid renders on a non-BYS exam with the two hidden key columns followed by the seven visible columns in their existing order. On an exam whose active type is BYSDeneme or BYSDenemeOnay, only the category, subject, question-count and blank columns should be visible, and AJAX should be enabled. The hidden id columns still need to carry the right values, so that row-based lookups keep working after the column type rename.